Serializing a custom UI control to XML can fail when the control never sets an image, screentip or supertip callback. This happens with idMso-based controls and with menus. Every control should serialize cleanly, and an unset callback should simply yield no attribute.

Today CreateXmlProperties builds the attribute collection by running every mapper in PropertyMapperRegistry.All over the control. The mappers for image, screentip and supertip probably invoke the control's GetImage, GetScreentip or GetSupertip delegate directly. Controls that reference built-in Office items by idMso, and menus, often leave these delegates null, so the mapper call fails. The helper InitializeProperties<T> in CustomUiConstants only hands the child back. Its comment says attributes are read at serialization time, but nothing prepares them.

I want the control itself to fill in defaults: any of the three support interfaces whose delegate is still null gets one that returns null. Existing callbacks are left as they are. I am not adding null checks to each mapper, because keeping the guarantee on the control means any future mapper can rely on it. I call this from both CreateXmlProperties and the CustomUiConstants helper, which is harmless because it is idempotent. Tests should cover serializing an idMso button and a menu without callbacks, checking that no exception is thrown and no image or tip attribute is emitted. They should also confirm that a preset GetImage is kept.